The order daemon cannot yet run its queued job that turns a whole customer order into a delivery note. Today nothing builds a note from orders, so someone has to key in the note by hand. The job should serve everything still pending on the order, in the series given as the job's extra parameter (the default note series when that is empty), dated today. It should save the note, record which order it came from, bring the note's VAT totals and the order's served quantities up to date, and report the note's id, or a clear "nothing to serve".

What this class has now is a builder that ends by adding lines to an AlbaranClienteDS and returning it. There is also a Copia helper that copies each origin column named prefix+X into the destination's other-prefix+X, except the ones listed to leave out. Nothing turns a customer order into a delivery note, and the daemon's job has nothing to call.

I'll split the work in two. A reusable builder takes a list of order ids and a datos dictionary with "Serie" and "Fecha", and returns an unsaved note. The job function on top of it sets the quantities, saves, and links the note to the order. The builder serves the quantity in PedCliLinea_Recibido, which the caller sets. I could have read PedCliLinea_PdteRecibir directly inside the builder. Keeping the received quantity as the caller's decision lets an interactive caller serve part of an order with the same code. The daemon then simply copies PdteRecibir into Recibido and saves the order first. Because the received quantity is what gets served, the restoServir parameter is accepted but not used.

For the header I copy the first order's pedidoCliente_ columns to their albaranCliente_ twins through Copia. I leave out everything that belongs to the note itself: id, number, row version, date, exercise, period, series, audit dates, all invoice fields, the arqueado, traspasado and Pendiente flags, and the totals. Then I set the series, the date, the exercise from the year, the period through Funciones.CapturarPeriodo, statusFacturado 0 and Activo true. Each line copies its PedCliLinea_ columns except the id, foreign keys, received and pending quantities, and order. It takes the received quantity, keeps AlbCliLinea_PedidoLinea_Id pointing at its order line, gets a running orden starting at 1, and is recalculated. lineaPedido maps each note line id to its order line id. Those ids are probably the dataset's temporary ones before saving, so callers that use the map after the save still need a look. The same goes for setting AlbCliLinea_albaran_fk from the unsaved header's id: that depends on the dataset relation carrying the real id through the save.

Several edge cases need handling. A null or empty id list returns an empty note, and a null lineaPedido is created. A missing or unparsable date falls back to today, and a missing or empty series falls back to SeriesData.SERIEALBCLI. An order that doesn't load is skipped, and the header comes from the first one that does. Lines with nothing received are skipped. With several orders, every line hangs off the single header built from the first order. In the job, if no header or no lines come out, it returns -1 without saving a note.

After ActualizarDatos, the job inserts the pair into ERP_PEDIDO_ALBARAN_CLIENTe. It recomputes the header VAT with Actualiza_Info_Iva_Cabecera, because the totals were deliberately not copied. Actualiza_lineas_albaran_generado then gives the order lines their served quantities again. Elsewhere, note lines' sub-orders need a readiness check, so I'm adding comprueba_estado_sub_orden. It delegates to comprueba_estado_sub_orden_documento_entrega, since a note line's sub-order is ready under the same rule.

A test should pin down several things on one order with a mix of pending and fully served lines. Only the pending lines appear, each with its pending quantity and the right PedidoLinea_Id, numbered 1 to n. The header carries the order's customer data with the given series and today's date. An empty series yields SERIEALBCLI. A link row exists and the returned id matches it. An order with nothing pending returns -1 and creates no note.